Redundant casts to ObjectWithAttributes still sit around the index-key and ID lookups in the PDF writer and around the bidi-control parent assignments in the XML tag code. They add noise and hide where a real conversion happens. The calls should pass the source or node directly, with behaviour unchanged.

In the PDF writer, the index-key name and the ID are read through getString with an explicit ObjectWithAttributes cast on source. The very next lookup, for REF_INDEX_KEY, already calls getString( source ) without any cast. So the cast adds nothing and only makes the calls look inconsistent. Dropping it leaves the same argument and the same behaviour: the empty-key check and the later StringHelper.empty( id ) test still see identical strings. The bidi tag code has the same pattern in node_bidi.setParent( ( ObjectWithAttributes ) node ), so I'm stripping those casts too, and probably other files carry the same leftover.

I'm keeping the calls as they are and only removing the casts, with no new overloads or changes to types. The compiler will confirm each cast was truly an upcast. If one had been a narrowing conversion, removing it would fail to compile and I would look at that spot before going on. Existing tests that cover index entries, element IDs and bidi embedding should pass unchanged, with no new behaviour to pin down.